The loop that builds each item calls its container `itemGrid`, but the container is a `Frame`, not a `Grid`. The misleading name makes the code harder to read and maintain. The name should match the type, and behaviour should stay exactly as it is.

In this loop I create a `Frame` with padding and margin and give it a `TapGestureRecognizer` wired to `OnActiveTapped`. I then build a label and a panel, and set the panel as the frame's `Content`. The local is still named `itemGrid`, which makes a reader expect a `Grid` with rows and columns. Renaming it to `itemFrame` fixes that. I rename rather than change the type because nothing here uses grid features. The rename covers all three places the variable appears: the declaration, the `GestureRecognizers.Add` call and the `Content` assignment.

This is part of a wider naming cleanup, so nothing else has to change. The comment says the built frames are never added to the page. That issue is separate from the rename and still needs its own look. To confirm the rename is purely cosmetic, the project should build cleanly and the tap handler and content assignment should still act on the same frame.